Exporting a six-face cubemap in 360 viewing with the Cubemap save option should run to the end and write the output file, without stalling or leaving 360 mode stuck on. Other export formats are covered by tests; this same-format case is not.

The 360 export tests cover equirectangular output at a chosen size, but nothing exports a cubemap that is already a cubemap. That is the case most likely to break quietly, because the source is six separate face files and the target is the same layout. It probably takes a different path from the conversions. I still need to check what that path does. The fix may belong in the export code rather than here, but either way the behaviour needs a test.

The test builds a folder with sky_px through sky_nz, opens sky_px.png, and turns on 360 viewing with toggle360Viewing. It then sets saveOption through MenuExport360.convertValueToInt(Values.cubemap). Asserting that the message title reads "Cubemap" confirms the option was actually applied before exporting to "sky [cube].png". The key point is that exportTo returns, meaning the export finishes. Turning 360 viewing back off in a finally block matters, so a failure does not leave the shared app host in 360 mode for later tests.